The fixed-point two-argument arctangent approximation in MathUtils uses misleading local names. The variable holding the result is called "absQuotient", but it holds the absolute value of the angle, not a quotient. The intermediate "sq" is not a square either: it is the ratio (b−|a|)/(b+|a|), or (b+|a|)/(|a|−b) when b is negative, that the cubic fit is applied to. Anyone reading or checking the polynomial against its comment is misled. Please rename these locals so they say what they hold. The results must not change in any way.

The method takes a and b, works with |a|, and treats the angle as exactly 0 or pi, by the sign of b, when |a| is at most |b|/65536. Otherwise it starts from pi/4. For b ≥ 0 it forms (b−|a|)/(b+|a|) and adds 0.1963 r³ − 0.9817 r to that pi/4 base. For b < 0 it forms (b+|a|)/(|a|−b) and adds the same cubic to three times pi/4. Finally it negates the result when a is negative. The local that carries all of this is named absQuotient, and the normalized input to the cubic is named sq.

Neither name fits. absQuotient holds an angle in radians: the base pi/4 or 3pi/4 plus a correction, and later the value that gets negated or returned. sq suggests a square, but it is a signed ratio that is cubed and scaled inside the polynomial. The comment above the b ≥ 0 branch already calls this quantity r, so the code disagrees with its own comment. I'll rename absQuotient to absAngle and sq to ratio in both branches, which makes the polynomial read the same as the comment. I'm not restructuring the expressions or pulling the shared cubic into a helper. That would be a behavioural refactor of fixed-point arithmetic, where the order of operations affects rounding. A pure rename keeps every operation and every constant exactly as it is.

The declaration changes, so every reference has to change with it. That covers the pi/4 assignment and the assignment in each branch, the MultiplyInt(…, 3) argument, and the final Negate and return. I still need to check the near-zero branch before the else. If it assigns the variable rather than returning directly, it must use the new name too, or the build breaks. Both sq locals are scoped to their own branch, so renaming them cannot clash with anything else. I don't expect other files to change, since these are method-local names.

No behaviour should change, so the tests are about identity. Existing tests for this function should pass unchanged. If there is no coverage, the raw FixedPoint outputs should be pinned for b positive, b negative, a negative, and the |a| ≤ |b|/65536 cutoff on both sides of b. Comparing raw values before and after the rename confirms the result is bit-for-bit the same.